The partial class Audit does not compile. Its pieces declare the same port fields and static event tables more than once, so the compiler reports duplicate members. Some calls also pass an element of _stateMgrs where a Microsoft.XLANGs.Core.Context is expected, and that is not accepted. The orchestration needs to build cleanly while keeping its runtime behaviour unchanged, so that it can be deployed and tested again.

Audit is a partial class of BTXService spread across several source files. This file declares ActionDirectBoundOutPort, __eventLocations and __eventData at class level. At least one other part declares the same names again. Another part declares ActionDirectBoundInPort a second time, which the segment code uses. Together these give duplicate-definition errors. I will drop these declarations here. The sibling parts are dropping theirs too, so I still need to confirm that exactly one declaration of each member survives somewhere in the project, keeping its Port, DirectBinding, OrderedDelivery and UserVariable attributes, because the runtime probably relies on that reflection metadata.

The second problem is in case 5 of segment32. It calls RunChildCompensation directly on _stateMgrs[4]. The element type of _stateMgrs probably does not expose that method, and segment3 already casts _stateMgrs[3] to Microsoft.XLANGs.Core.Context, so I will add the same explicit cast here to match. Changing the declared element type of _stateMgrs would touch far more code. The test is a clean compile, then a run that reaches compensation in segment32, to check that RunChildCompensation(s, 7, false, null) still runs and that the cast does not throw.